The tag list control's code carries needless temporaries. The selected-item getter stores the item in a local before returning it. The paint loop declares a brush variable that only ever holds the normal text brush, then passes it to each draw call. This clutter makes the drawing logic harder to read. The code should be tidied with no change to what the control returns or draws.

The selected-item property returns null when m_selItem is -1. Otherwise it copies m_list[m_selItem] into selTag and returns that. In the paint routine, a SolidBrush named brush is declared before the loop and set to m_brushText on every visible item. It is then used as the unselected choice in three DrawString calls: name, TagID and Count. Nothing else ever assigns brush, so it is just an alias. I'll return the list element directly and write m_brushText in each ternary, with m_brushSelText still used when the item is selected. Behaviour is identical: the same brushes, fonts and coordinates. The -1 guard stays as it is.

I'm not adding per-item colouring or a helper that picks a brush. The loop gives no sign of needing either, and the aim is less indirection, not new structure. This is the same kind of tidy-up I'm making elsewhere: redundant casts and locals in the hex conversion, the reads-per-minute code, the session switch and the power calculation. No test needs new assertions. Existing selection and rendering checks, if any, should still pass, and the build must be clean once the unused local is gone.